The carried-pawn X offset, Z offset and angle sliders in the TailGrab mod settings do nothing. Moving them does not change how the grabbed pawn is drawn. They should move and turn the carried pawn, and leaving a slider at its default should keep today's placement.

Right now the carry draw-position patch takes the tail-grab offset from TailGrabUtility.GetTailGrabOffset, using the carrier's rotation and whether the victim is a child. It then lifts y by the front-layer offset. The stored carriedOffsetX and carriedOffsetZ never reach it. Those offsets are already built in, so adding the raw slider values would double-count them. carriedOffsetZ defaults to -0.08, which would push every pawn down by that much. I'll add only each slider's difference from its default, so the default stays a no-op. To get the default values, I'll use a static readonly Defaults instance built from the field initializers.

TailGrabMod.Settings may be null before the mod finishes loading, so I fall back to Defaults, which gives a delta of zero. The angle patch needs the same treatment for carriedAngleOffset. Tests should check that default settings leave the position and angle unchanged, and that moving a slider shifts the result by exactly the difference from its default.